The generated LoggerClient constructors that take no binding rely on the runtime to find the named endpoint in the app's ServiceReferences.ClientConfig. Where that lookup isn't available, crash reports and log calls can't reach the log service. These constructors should still pick their endpoint from that shipped settings file.

Today the parameterless LoggerClient constructor passes nothing to its base, and the three constructors that take an endpointConfigurationName pass it straight to the base ClientBase constructors. Those constructors expect the framework to resolve the name against configuration. On the runtime we now host the app on, that resolution probably doesn't happen, so every log call, including the previous-crash report LittleWatson sends on the next start, fails before it leaves the device. I'm adding a small ClientConfig helper that reads the endpoint element from ServiceReferences.ClientConfig next to the app. It matches by name, or by the CloudLogger.ILogger contract when no name is given, and builds the Binding and EndpointAddress itself. The constructors then call the base overload that takes an explicit binding and address.

A string remoteAddress still overrides the configured address, wrapped in a new EndpointAddress. Only basicHttpBinding is supported, and anything else throws NotSupportedException rather than silently using the wrong binding. A missing endpoint throws from First. A test should pin down that the default constructor resolves the contract's address and that a named endpoint resolves its own.